FragmentConnection exposes its members only through one-letter accessors that differ just by case: a(...) stores an expression, a() reads it back, A(...) sets a real value, B() returns it, b() returns text, and A() returns the name. The call sites that build bend-line and frame connection lists cannot be read or reviewed without knowing which letter means what, and it is easy to mix up a() with A() or b() with B(). The accessors and every caller should use descriptive names so the code says what it does. Behaviour must not change.

In this file the connection lists are built from FragmentConnection objects. Some get a stored expression through im.a(...) when a string is present, and the else-branches handle the other case. In the bend-line block a base connection gets its value through A(...) from BendLineBuilder.ComputeValueAlt or ComputeValue. Its sibling connections (GetString520/521 from im, 522/523 from im4) then copy that value through B(). After that, a neighbour's value overwrites it only when the profile is Angled, and for im5 and im6 only when index < Items.Count - 1 or index > 0. The real problem is naming. Lowercase a is the expression setter and uppercase A is the value setter, so a call site gives no clue which one is meant.

I am renaming only, not restructuring. The lowercase setter a(string) becomes SetExpression. The getters become GetExpression (a()), GetText (b()), GetValue (B()) and GetName (A()). The reader, which uses an expression before text and text before the plain real value, switches to these names. I am leaving the real-value setter A(...) alone in this pass. It has overloads mixed in with the getter A(), and changing fewer things keeps the change mechanical. I am also not wrapping the "use the expression if there is one, otherwise…" pattern in a helper. Several callers handle their else-branch differently, so a helper would change more than the names.

Nothing about order or fallback may shift. In particular, im2 and im3 must still copy im's value before the Angled override, and im5 and im6 must still keep im4's own value when the neighbour is missing at either end of the list. Every caller of a(string), a(), b(), B() and the getter A() needs updating, including the parameter-dialog code that sets expressions from the current.Frame fields. I still need to check whether other places use these members, since the build will only catch references inside this solution. Reflection or serialization that relies on member names would also need a look.

There is no new behaviour to test, so a test should lock in the existing behaviour. For a non-Angled profile, the four derived connections equal their base values. For an Angled profile, the first and last items keep their own values on the missing-neighbour side. A connection with an expression is written as an expression parameter, not as text or a real value.